The drag-to-shoot logic in O_TouchPanel stores the measured drag length in a local variable spelled `lenght`. Similar misspellings are spread across the scripts, such as `newOrUpdateStrig` and a `buttom` parameter. They make the code harder to read and search. The spelling should be cleaned up consistently across the project, with no change to how dragging, shooting or analytics behave.

In O_TouchPanel's drag handling, `touchDir` is `downPos - eventData.position`, and its magnitude times `VarList.touchLeghtFix` is stored in a local named `lenght`. That value is checked against `VarList.touchMinRange` to cancel short drags. It is also checked against `touchMaxRange + touchMinRange` and mapped to `dragAmount` through `(lenght - touchMinRange) / touchMaxRange`. The comments above those checks already say "length", so the misspelled identifier doesn't match them. Renaming the local to `length` touches only the declaration and those three uses inside the method. No public surface, serialized field or arithmetic changes.

I'm leaving `VarList.touchLeghtFix` alone for now. It is a shared member, and renaming it means finding every reference and checking whether anything depends on the name. The same cleanup covers `newOrUpdateStrig` in the analytics call sites and `buttom` in `StartGameEffect`. Those are private fields and a parameter, so renaming them is also local. No new test is needed. The project should compile, and drag behaviour and the analytics event strings should stay identical.